The time axis strip class in the Charting namespace cannot build. Its code relies on separators, a point, an int, an int array and an action processor that the class never declares. It also lacks the MenuAction and ContextMenuFactory aliases that sibling chart files use. It should compile and behave as before.

The strip draws labels per bar, boundary separators and badges, and handles mouse input. Its methods probably read and write `drx`, `dry`, `dsa`, `dsb` and `dsc`, but the class has no declarations for them, so the file fails to compile. What each short name means is unclear. From usage I take the types to be `TimeScaleSeparators`, `Point`, `int`, `int[]` and `ChartActionProcessor`. The other chart classes I am fixing in the same pass each get a "Fields" region of `protected internal` members at the end of the class. I follow that pattern rather than choosing private or public, so access stays uniform across the chart classes. I also add the `MenuAction` and `ContextMenuFactory` aliases to `ChartProperty` and `ChartAction` that those files receive.

Two edge cases need care. The fields start at their defaults: `dsb` and `dsc` are null and `dsa` is zero. Any path that reads them before assigning them still needs a look. The alias names must not clash with types already in the namespace. A test should confirm that the project builds, and that a strip created and wired through `DataProcessor.etw` still paints and responds to the mouse without null-reference failures.